Several test classes each define their own small helper that creates a named object carrying a sprite renderer, and they differ in name, parameters and order. These include a local function in the dress-up tests, Hint in the bath tests, and several versions of Shown. The duplication makes the tests harder to read and maintain. There should be one shared helper in the common test base that every test uses.

Right now the dress-up tests declare a local Part function twice. In the setup it creates the object at position (3, 0) and adds a SpriteRenderer. In the later scene test it creates the object at the origin. Other test classes do the same job in their own ways. ContestTests has Shown(name, parent, x, y), MakeupTests has Shown(name, x, y), JewelleryTests has Shown(name, sprite, parent), BathTests has Hint(name), and CafeTests has a local Shown. The parameter orders clash, so one of these can't simply be promoted to the base class. I'll add a single protected static Shown to GameTest with the signature (name, x, y, parent, sprite). It matches the existing Obj order and can set an optional sprite.

For this file, every Part("X") becomes Shown("X", 3) in the setup and Shown("X") in the scene test. That keeps the positions at x = 3, y = 0 and at the origin. The riskier call sites are in the other classes, where the old positional order differs. Contest calls have to pass parent: by name, and Jewellery calls have to pass sprite: and parent: by name. Otherwise a GameObject or Sprite would land on a float parameter and fail to compile. No new test is needed. The existing tests should pass unchanged, which confirms the objects are still created with the same names, positions, parents and sprites.